When the log window fails to load its data, for example because the database query throws, the error goes unhandled on the background loading thread and the whole program closes. A failed load should instead be logged and reported to the user, and the application should keep running.

GetData(Object o) runs on a worker thread. It fills _CommonObject according to _ViewType, for example through PaybillList.GetPayBillListOrsersid for "PurchasePayBillLog". It also assigns _AllUser and sets _IsAddEnd last, because the timer starts reading those fields as soon as that flag is true. Nothing in GetData catches exceptions. An exception thrown on a non-UI thread is not caught by any form-level handler, so it ends the process. I wrap the whole body in try/catch. In the catch I write a WFMonitoringLog entry the same way the other error handlers do: method and class name plus _JID, with the message cut to 950 characters. Then I show a MessageBox.

Because _IsAddEnd is assigned at the end of the try, a failure leaves it false, and the timer never shows half-loaded data. I show the box from the worker thread instead of marshalling it to the UI thread. That works, but I still need to check whether the form may already be closed at that point. A test should make the query fail and then check two things: the message box appears, and the process survives.